The game screen does not draw the board correctly. The projection set up when the GL view is sized treats one unit as one pixel, but the bitmap quads are placed in a small normalized range. The sprites therefore land in a tiny patch near the origin instead of filling the view. Touching a ball and then a free cell should visibly move it, score, and allow undo, and the device tests need to confirm this.

When the surface is set up, the code loads the projection matrix with Ortho(0, Width, 0, Height, -100, 100). The comment says this maps one unit to one pixel and that each drawn rectangle uses its own board coordinates through the DrawBitmap transform. DrawBitmap actually places its quads in -1..1 view coordinates. Under a pixel projection, that whole square covers about two pixels near the bottom-left, so the board is effectively invisible. I could rewrite DrawBitmap to emit pixel coordinates instead. Changing only the projection to Ortho(-1, 1, -1, 1) is smaller and matches what the drawing code already produces. The depth range stays -100..100, and the model-view reset after it stays as it is. The comment needs to state the real contract.

Touch handling is the other unknown. The tests touch cell centres and expect a ball to move. To see whether OnTouchEvent runs, I want each event temporarily appended to a file. The entry records the action, position, tile size and margin_y, the controller's DragMode and AX, and the view's Visibility. It is written before the null checks, so it must survive a null controller. Since e itself is dereferenced before its own null check, that line needs a look. This trace is diagnostic only and comes out afterwards. A test should pin down the board as read back from the recorded frame. After moving the ball at 8,0 onto 4,8, only 8,4 should remain occupied, and the score should read 000160.